The print-queue worker that slices images and sends them to the printer is hard to read. It is full of casts and delegate wrappers that add nothing, names like `list` and `altura` that hide what they hold, a view-model variable called `imagem` that is not an image, and a misspelled parameter, `nomeImmpressora`. I want this class, and the sibling workers and services in the same area, cleaned up so that each name says what it holds. Message handling, slicing, scaling and printing must behave exactly as they do now.

The worker builds a Service Bus processor and attaches its handlers by wrapping the static methods in explicit `Func<ProcessMessageEventArgs, Task>` and `Func<ProcessErrorEventArgs, Task>` constructions. Each trace call casts its arguments to `object` before placing them in an `object[]`. In the message handler, the slice count comes from `Math.Ceiling` over a height ratio in which both operands are cast to `double`. The slices go into a variable named `list`, and that list is looped over to print each one. The `finally` block casts `imagem` to `IDisposable` before disposing it. `RedimensionarImagem` and `FatiarImagem` wrap their lambdas in `(Action<IImageProcessingContext>)`, and `ImageToBase64` casts the stream and the encoder to their base types. None of this changes what runs. It only makes the logic harder to follow.

The naming is the larger problem. In `ImprimirImagem`, the `ImpressaoNaoFiscalImagemViewModel` is held in a local called `imagem`, while the same word means an `Image<Rgba32>` everywhere else in the class. The parameter `nomeImmpressora` has a typo. In `FatiarImagem`, `altura` is really the top edge of the current crop rectangle, not a height, and that is confusing next to `alturaFatia`. I plan to rename these to `impressao`, `nomeImpressora`, `topoFatia` and `fatias`. I will use method-group conversion for the handlers and drop every cast the compiler already implies.

I have to make sure each removed cast keeps the same semantics. For `numeroDeFatias`, I keep `(double)imagem.Height` on the left, so the division stays floating-point and `Math.Ceiling` still rounds up. Removing both casts would turn it into integer division and quietly change the slice count. For `escala`, the `(float)` stays on `_larguraImpressora`, so dividing by the int `imagem.Width` still gives a float. Elements of an `object[]` initializer are boxed implicitly, so the trace output does not change. `Image<Rgba32>` exposes `Dispose` directly, so the null-guarded call behaves the same. Method-group subscription produces the same delegate as the explicit `new Func<...>`.

`FatiarImagem` is an iterator that captures `topoFatia` and `i` in the crop lambda. That is fine only because `Mutate` runs the lambda right away, before `topoFatia` is advanced and before the `yield`. The rename must keep that order: crop, then advance, then yield. The last slice still takes `imagem.Height - topoFatia`, so the remainder from the integer `alturaFatia` lands in the final piece. The `using` around `parteImagem` still disposes each clone after the consumer takes its base64 string. I am not changing the order of the `ToList`, the loop bound, or the `ultimaImpressao` check against `fatias.Count - 1`.

The same cleanup is worth doing in the neighbouring classes so the area reads consistently. In the other Service Bus worker, the handler subscriptions get the same treatment, and `deserializeObject`, `str` and `response` become `comando`, `resposta` and `sucessoGravacao`. In the non-fiscal print service, `imp` becomes `impressao`. `cancelarModoDobrarTamanhoCaracteres` is renamed `cancelarModoCondensado`, because it holds the sequence that cancels the condensed mode turned on by `ativarModoCondensado`. In the TEF code, `paramBlocoDados`, `prazo`, `pagamento`, `caminho` and `caminho2` get names that describe their contents. Any other callers of these private members, if there are any, still need a look, but the renames are all to locals and private parameters.

This is behaviour-neutral, so tests should lock in current output rather than new behaviour. For slicing, feed in an image whose height is not a multiple of `_alturaMaxima`. Check that the slice count equals the ceiling of the ratio, that all slices except the last have height `alturaFatia`, and that the last one absorbs the remainder. A resize test should confirm the width becomes `_larguraImpressora` with proportional height. If there is a seam around `ImprimirImagem`, it should show only the final slice flagged `FinalizarImpressao`. Comparing the emitted base64 before and after the cleanup would also be a cheap guard.